The forms no longer agree on what to call the shared display modes and error severities. This salary accounts form calls the hosted mode "AsControl" and the picker mode "AsDialogSelectOne". Other forms call the same modes "MDI", "Browsing" or "Normal". Error severities are equally mixed: "Normal", "Err" and "Error". This form even logs caught exceptions as "Normal". The forms should use one consistent set of shared names, so the project builds against the common definitions and every form logs exceptions as errors. Saved filters and sorts must keep working.

Right now this form branches on OAFormShowModeENUM.AsControl in several places, and the same check decides several things. In Init it sets the wait cursor, hides the OK and Close buttons and clears MinimumSize. It also picks where the filter and sort are read from. The matching check in FormClosing decides where they are saved, and in FormSalaryAccounts_KeyDown it returns before the Escape handling. The two account pickers and the employee department picker are built with AsDialogSelectOne. Both constructor catch blocks log through ErrorAdd with ErrorTypeENUM.Normal, which labels a real exception as a normal entry.

The cause is naming drift. Each form invented its own member names for what is one shared mode enum and one shared severity enum. The sibling forms move to the same names in this round. One form checks OA_InterfaceOptions.OAFormShowModeENUM.MDI, another checks Browsing, a third checks Normal, and all of them switch to MDIChildForm. Their logging switches from Err or Error to ErrorType_Error. This form has to use the same names or it will not compile against the common definitions. So AsControl becomes MDIChildForm, AsDialogSelectOne becomes ShowDialog, and Normal in the catch blocks becomes ErrorType_Error.

I am keeping this to a straight rename and not changing any logic. I considered folding the nested MDIChildForm check inside the Init filter block into its outer condition, because it is redundant. I leave it alone, because it matches the sibling forms and this round is only about names. Mapping AsControl to MDIChildForm is the meaning that counts: the branch is the hosted, embedded case, and the sibling forms treat their MDI and Browsing checks the same way. The picker calls need the dialog mode so FormAccounts and FormEmployeeDepartment keep their OK button and return a DialogResult. The ErrorType_Error change is a real correction here and not just a rename, since "Normal" understated the severity.

The main edge case is saved settings. The keys are built from this.Name and DBName, not from the enum member names. With DBName "Payroll" the comment gives "FormSalaryAccounts/Payroll" for the hosted case and "FormSalaryAccounts/SelectionPayroll" for dialog modes. Those stay the same, so existing users keep their stored filter and sort. What matters is that Init and FormClosing test the very same condition, or one mode would read a key the other never writes. The comments still say "as a control" and "dialog modes". That is loose wording now, but it is not wrong about behaviour.

Other code has to follow. Every remaining reference to AsControl, AsDialogSelectOne or the old severity names in the project needs a look. That includes callers that construct this form with a mode, because those call sites would otherwise break or pass the wrong mode. I also need to confirm what ShowDialog means in the shared enum. If the pickers relied on a distinct select-one behaviour, I must check that it is still covered there.

A test should open the form in the hosted mode and check several things. The OK and Close buttons should be hidden. The filter and sort should be restored from the Name/DBName key, and Escape in KeyDown should do nothing. Opened as a dialog, the form should read its sort from the Selection key and handle Escape. Opening each picker from the grid should still preselect the current row's ID and apply the result on OK. An exception forced in the constructor should reach ErrorAdd with the error severity.